When the raw waveform bytes have an odd length, the decoded sample array comes out all zeros, so real audio is lost. Separately, assigning new samples leaves stale decoded waveform data cached. Odd-length data should decode every complete sample, and setting samples should drop the cached waveform.

The lazy getter sizes waveformData as RawData.Length / 2, which drops an odd trailing byte. It then calls Buffer.BlockCopy with a byte count of RawData.Length. That count is one byte larger than the destination, so the copy throws, and the catch leaves the freshly allocated all-zero array in the cache. The existing comment describes this behaviour, but it is plainly the bug. I'll change the copy length to waveformData.Length * 2 so that only whole samples are copied and the odd byte is ignored. I'd rather do that than pad the array by one sample, because the comment and the sizing already treat the trailing byte as dropped. I'll update the comment to match and leave the try/catch as it is.

The SampleData setter also needs to clear waveformData, so the next read recomputes instead of returning stale data. Tests should cover an odd-length RawData decoding to the expected leading samples, not zeros. They should also cover reading the waveform after assigning SampleData, to confirm the cache was invalidated.